DB update 628 says it creates the stored procedure [scheduleTemplates].[DeleteScheduleTemplatesBySystem], but today it runs an empty query, so the procedure never exists. After this update runs, the database should have that procedure, and calling it should delete every schedule template of the given system.

DBUpdate_628.Execute currently calls connection.CreateQuery("") and executes it. The update is labelled by its DBUpdateInformation attribute as creating [scheduleTemplates].[DeleteScheduleTemplatesBySystem], but the query string is blank, so nothing is created. Code that calls the procedure will fail against a database that has been through this update. Sibling updates in the same range, such as 627 and 629, have the same gap, and their neighbours 665, 667 and 670 pass a resource-style name instead. I'll embed the CREATE PROCEDURE text as a private const string in the class rather than pull it from an external query resource. That keeps each update self-contained and matches how I'm fixing 627 and 629.

The procedure takes @IDSystem INT and deletes from [scheduleTemplates].[ScheduleTemplates] where [IDSystem] matches. This uses the same column naming as GetScheduleTemplateBySystem and DeleteScheduleTemplate. CREATE PROCEDURE must be the first statement in its batch, so the string holds only that definition. The table probably needs to exist from an earlier update, which is worth checking.

A test should run the update on a database that has schedule templates for two systems. It should then call the procedure for one system and check that only that system's rows are gone.